Users with full access to the "T" application are currently treated as blocked in this import form: importing does nothing and Save is disabled. Only users with read-only access to "T" should be stopped, so users with full rights can import again.

Today the form calls CommonInfo.LoginHasAppsRights("T") in two places. In the import handler, any user holding the "T" right returns early. In the setup code that reads the xPP/xPPf settings, the same call sets _Blokada and disables btnSave. The result is that holding "T" at all locks the form, whatever the access level. That is wrong for users with full "T" rights, who should be able to import and save.

I will pass true as the second argument to LoginHasAppsRights in both places, so that probably only read-only "T" access counts. I still need to confirm that this is what the overload means. Both call sites must change together, or the import check and _Blokada/btnSave would disagree. A locked period stays blocked, because the separate _Blokada check in the import handler remains. A test should show that a full-rights user keeps btnSave enabled and reaches the import, and that a read-only user is still blocked at both points.